The attribute view model in the RDM property editor still checks attribute-changed events against the old runtime-model event kinds. The RDM model now reports events with new kinds, so this handler no longer matches. Value and State notifications should again fire when the bound attribute changes or first becomes available.

At present Attribute_RdmRunTimeModel_RdmAttributeChanged compares e.EventType against RdmRunTimeModelEventType.ValueChanged and ValueAvailable. For ValueChanged it raises PropertyChanged for "Value" and "State". For ValueAvailable it raises only "Value", and only when e.FromInternal is set. The RDM model's event args now carry an RdmModelEventType. Sibling handlers are moving to RdmModelEventType.Changed, and one of them also drops its FromInternal check. So this handler needs the same move. I map ValueChanged to Changed and ValueAvailable to Added. I keep the existing split: Changed refreshes both Value and State, and Added refreshes only Value.

The FromInternal condition on the Added branch goes away. That follows the sibling handler that dropped its check, and the flag probably no longer means the same under the new model, but I still need to check that the event args no longer carry it in that sense. Dropping it means every Added event for this attribute now raises "Value", not only internal ones. A test should raise Changed and Added for the bound attribute and assert the right notifications. It should also raise both for a different ModelElement and assert that nothing fires.